Several names in the game code say something other than what they hold or do. The class field called `enable` is really the equipment selection, and `FindNearestPickup` only looks for a mine within reach. These misleading names should match their meaning so the code is easier to read and maintain.

In the class-selection code, the first packed stat is built from `SelectedClassInfo.profile` plus 12 times `SelectedClassInfo.enable`. The other two stats pair a weapon with its mode in the same way, so this field is the equipment choice, not a flag. The simulator passes the same field as the equipment argument to `UpdatePlayerUnit`. The lookup that starts at `pickups.ContainsKey(1)` is what the simulator uses to decide whether a bot sets off a mine, and it triggers `CollectPickup(1, mine)`. So "nearest pickup" oversells it. Renaming is better than adding comments, because every call site reads wrong otherwise.

This is a pure rename, and behaviour must not change. The 255 byte-cast limit and the multipliers stay as they are. Every use of `ClassInfo.enable` needs updating: the simulator, the slot save and load test, and probably the save and load code and any serialized field name. That last one still needs a look, in case stored data is keyed on "enable". The slot test should still pin the round-trip of the equipment value.